In the App service registration, the comment over the issue 18 screen registrations is inaccurate. It lists requests, prices and users, then trails off with a semicolon, and it omits the roles screen. It should name every screen in that block so readers aren't misled.

The comment above the issue 18 registrations says the block covers requests (transient, because the shell resolves two, one per IsAdminMode), prices and users. It ends in a semicolon, as if the list were cut off. RequestListViewModel, PriceConfigViewModel and UserListViewModel are registered with AddTransient right below it. The roles screen is probably registered just after these in the same block, but I still need to check that. If so, the comment understates what the block holds.

I'll finish the sentence as "users, roles." with a closing period and keep the IsAdminMode note, since it explains why requests are transient. I'll leave the registrations themselves alone: only the comment is wrong, and changing a lifetime or the order isn't called for. Nothing changes at runtime, so no test is needed. A normal build is enough.